On the end-game screen, a mob boss total score of zero shows as a blank label instead of "0". In endless mode with no network, the score loading indicator keeps spinning next to "NO NETWORK". Both make the results screen look broken or stuck.

In ShowEndlessResults, the failure branch sets highScoreLabel to "NO NETWORK" but never hides scoreLoader. The loader is probably only switched off on the success path, so it stays active forever. Hiding it in the else branch, before the label is set, matches what the success path probably does. I still need to check that scoreLoader is the same object that branch turns on.

For the mob boss total, score.ToString("#,#") uses only optional digit placeholders. A score of 0 therefore comes out as an empty string, which the existing comment even admits. Changing the format to "#,0" keeps the group separators, so 12345 still shows as 12,345, and forces at least one digit so 0 shows as 0. I'll fix the comment to match. MobBossMenu's totalDamageLabel uses the same format and gets the same fix. A test should pin down that a zero score renders "0" and a large score keeps its separators. Another test should check that scoreLoader is inactive after the no-network path.